In the Change Operation Activity command, the constant for the "End Of Day" choice is named EOF. That name reads like "end of file", not "end of day". The constant should be renamed to match what it stands for, so the choice handling is easier to follow and less likely to be misread later. The text users see must not change.

The command builds a list of three choices from local string constants: END ("End Operation"), LUNCH ("Lunch") and EOF ("End Of Day"). It sends them as the items of a blocking question titled "Change Operation Activity" and then switches on the reply. The EOF name is simply misleading, since everywhere else "EOF" means end of file. I'm renaming it to EOD in its declaration, in the list and in the case label. The string value "End Of Day" stays the same, so the dialog text and the matching against it don't change.

The constant is local to the lambda, so nothing outside it refers to it. The rename touches only those three places and has no edge cases. The compiler will catch any use I miss. This goes alongside a similar clarity rename elsewhere: SetZoneCurrentBannerString becomes BuildZoneBannerText. Because the behaviour is the same, no new test is needed. Any existing check should still see the three item strings in order and "End Of Day" still running ConfirmEnd.